The Baumer camera input no longer builds against the current interface library. The imaging module has moved to a new namespace, several members are now declared on different interfaces, and the mouse and keyboard events now carry a sender. Hosts also need to open the format dialog, read the class key and set whether an image is needed through the common video interface. Running under Mono, the live view crashes when text is drawn over a frame. Setting the gain also sets the camera's current gain, not the requested value. All of this should work.

Today the class implements members against names the interface library no longer offers. LinkId is tied to IVideoPorts, Dongle, HasOptionsDialog and ShowOptionsDialog to IPorts, and ClassAboutInfo to IAboutKnowing. The imports still point at TB_Interface.Imaging.modImaging. The six mouse and keyboard events take only the event args. ShowFormatDialog and ClassKeyName are plain public members, while GetPinName is tied to VideoInputInterface. I need to re-point each Implements clause. LinkId, Dongle and ClassAboutInfo go to ModuleBaseDataInterface, the options dialog pair goes to GlobalInterface, and the import becomes TB_Interface.TB.Imaging.modImaging. The events get a leading sender As Object so their signatures match.

VideoInputInterface now declares ShowFormatDialog, ClassKeyName and an ImageNeeded Boolean, so I implement all three. ImageNeeded can be a simple auto-property for now; nothing in this class has to react to it yet. GetPinName no longer belongs to the interface, so it stays a public function without an Implements clause. I keep it instead of deleting it in case other code in the project still calls it directly, which still needs a look.

The gain setter has a real bug. When the amplify range is first read, it calls Baumer.Camera.getGain, takes the minimum and maximum, and then sets Baumer.Amplify.Value to Gain.current. That throws away the value the caller just asked for, so the first gain change after a connect silently does nothing. Reading the camera's limits is still right, but the stored value must be the incoming value.

Related to that, connects should start clean. The amplify range and the white balance ranges (exposure, red, green, blue) should be marked unknown again. NeedActiveExposureBalance should be set, OldCurrentFactorGray should go back to its -999 sentinel, and ExposureHistory should be cleared. Without this, reconnecting, or switching to a different camera, reuses limits and exposure state from the previous device. I am grouping that in one private SetDefaultSettings routine that also calls SetImageFormat, and the connect path has to call it. Doing the reset in the disconnect path instead would miss the first connect of a fresh instance, so connect is the better place.

For Mono, the live frame is wrapped by ArrayToBitmapData with the last argument False, so the bitmap sits over m_ImageBufferArray itself. Graphics.FromImage then draws the caption over it. libgdiplus crashes when it reads such a bitmap back after drawing on it. Passing True makes a copy. This costs one extra frame copy per image, which is acceptable, and it also stops drawing from touching the buffer the camera is writing into. The demo form has a matching problem because Mono does not show 24-bit bitmaps. That is handled on the form by using a 32-bit image, while LockBits there still takes the 24-bit rows.

Tests should drive the class as a host drives it, against the simulated camera. The camera list should hold exactly the simulated device, and connecting should return "OK". A frame taken a little after starting play should have the second listed format: 640x480 at 24 bits with a 1920-byte stride. The caption should show up as top rows that differ from a plain scene row. Opening the format dialog through the interface should preselect "[001] Binning 2x2 640x480" among three entries, and choosing the first entry should give 1280x960 frames with a 3840-byte stride. After disconnect, IsConnected should be false. A gain test should check that the value set is the value kept.